Some local names in the database service layer are misleading or misspelled, and that makes the code harder to read. The parameter of InitializeDB carries a leading underscore as if it were a private field. The count of Normal test rows is called just "data". The loop variable over TestDatas is plural although it holds a single entry. In a related spot, a directory path variable is misspelled. I want these renamed so each name says what it holds and follows the usual C# conventions. Behaviour must not change, and the public method signatures must stay the same for callers.

Right now InitializeDB takes a parameter named _dBService. In C# the underscore prefix normally marks a private field, so when I read the body, `_dBService.InitializeDB()` looks like it calls into instance state, not into the argument. Further down, the test-limit check counts TestData rows for the product where DataStatus is "Normal". It stores that count in a variable called `data`, so `data >= testUpperLimit` reads as if a collection were being compared to a number. The loop `foreach (var testDatas in testProductWithData.TestDatas)` uses a plural name for one element. That makes `testDatas.Details` and `testDatas.MainData` look like they reach into the whole set. Another file also spells a path variable `directorpath`.

My plan is purely local renames: `dbService` for the parameter, `normalCount` for the count, `testData` for the loop variable, and `directoryPath` for the path. I am keeping this separate from any behavioural change. The comments around the limit check describe its exact semantics: it compares against rows already stored, before the batch is inserted. I want a reviewer to be able to confirm nothing moved.

I did consider whether `testData` could clash with the entity type TestData. C# is case-sensitive, so the local name does not shadow the type. `db.Queryable<TestData>()` sits before the loop anyway. Renaming a parameter does not break positional callers. It would only break a caller that passes it by name as `_dBService:`, so I still need to search the project for that. The XML doc `<param>` name has to be updated to match, or the documentation warning comes back. No new tests are needed beyond the existing ones. The limit test should still show that a batch is accepted when the stored Normal count is below the limit, even if the batch pushes the total past it.